On the converter pages, the field that holds the user's picked files is named as if it were a list of path strings. It actually holds full per-file records with path, status, progress, completion and operation id. The field that holds the save location is named as if it were a file path, but it is the output directory. The loop variable in the render code has the same problem, which gives reads like `filePath.FilePath`. These names mislead anyone reading or changing the pages. The names should match what the values are, consistently across every converter page, with no change in behaviour.

The page keeps its picked files in `filePaths`, a `List<SelectedFile>`. Each entry carries `FilePath`, `Progress`, `Completed`, `Status` and `OperationId`. The render loop walks that list with a variable also called `filePath`, so the markup reads `Path.GetFileName(filePath.FilePath)`, `filePath.Completed` and `filePath.Status.Translate()`. That suggests a string that somehow has properties. The other field, `outputFilePath`, is filled from `storageService.GetOrSetDefaulDirectory()`. It is shown as the save location, and its last segment goes out as `OutputFileName` through `Path.GetFileName`. The existing comment already describes it as a directory, for example "C:\Docs\Out" giving "Out". In both cases the name says something different from what the value holds.

Nothing is broken at runtime. The cost is in reading the code. Someone changing `StartProcess`, the notification handler that finds a file by `OperationId`, or `RemoveFile` has to keep in mind that "paths" really means records. They also have to remember that "output file path" is a folder. The sibling converter pages, such as the TIFF-to-PDF one, use the same two names for the same ideas, so the confusion appears on every page.

I am treating this as a pure rename. The collection becomes `selectedFiles`, the render loop variable becomes `selectedFile`, and the location field becomes `outputDirectory`. I am not reshaping the data or moving the output-name logic into a helper. That would change behaviour, and it could be done later. A rename can be checked by reading, and it keeps the Blazor render tree exactly as it is: same sequence numbers, same attributes, same element structure. I am leaving the DOM id `"filePath"` on the count span and the id `"saveLocation"` as they are, because styles or scripts probably select on them. I am also not touching the misspelled `GetOrSetDefaulDirectory`, since it belongs to the storage service and renaming it would spread further.

I need to watch a few collisions. `RemoveFile` already has a local `selectedFile`. It now sits next to a field `selectedFiles`, which compiles cleanly and reads well, since the local is the single match and the field is the list. In the render loop, the lambda `() => RemoveFile(selectedFile)` still captures the per-iteration foreach variable, so each remove icon still targets its own row. The `!selectedFiles.Contains(item)` check in `StartProcess`, which stops a run after Reset or a new pick, keeps working against the live list while the loop walks a snapshot made with `ToList()`. `Reset` still clears the same list.

The same rename has to go into every converter page that shares the pattern, so the pages stay aligned. That covers TiffToPdf and the other OCR pages, which declare the same pair of fields, some of them nullable (`string?`). Those pages also have the `filePath` loop variable with `RemoveFile(filePath)`, and that needs the same treatment. I also need to check that no Razor markup or partial class still refers to the old names, because a missed reference would only show up at compile time.

Tests should show that behaviour is unchanged. The count span still shows the number of picked files. Removing a file before processing still drops only the first entry with that path. A completion notification still marks the file whose `OperationId` matches. The request still sends only the last segment of the output directory as `OutputFileName`.